The entity readers in NotIfc.Ifc4x3Add2 (IfcRailwayPart, IfcRamp, IfcSite, IfcActorRole and the rest) report field parse failures with the all-caps `Messages.Type.WARNING`. The message type member is being brought in line with normal .NET PascalCase naming, so callers must use `Messages.Type.Warning`. Every call site needs to follow, or the import code will not build against the renamed message types. Parse behaviour must stay exactly the same: the same warning text, the same Null fallback for the bad field, and the same failure flag.

Each entity reader in this file walks its data fields in order. For each position it takes `data[i]`, or "$" when the index is at or past `data.Count`, and tries `ImportIO.TryFromIfcString`. When that fails it sets `success = false` and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a string like "IfcRailwayPart #id : Cannot parse Entry<IfcId> from <text>". It then stores a fallback: `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` for id fields, or the enum's `NULL` member for enumeration fields such as `IfcElementCompositionEnum`, `IfcFacilityUsageEnum` and `IfcRailwayPartTypeEnum`. Reading then moves on to the next field.

The only thing that has to move is the message type member. I am renaming it from the shouting-case `WARNING` to `Warning` so the `Messages.Type` enum reads like every other .NET enum. Once the enum member is renamed, every reference to `Messages.Type.WARNING` stops compiling. In this file that covers each warning call in the IfcRailwayPart reader, from ownerHistory through predefinedType. The IfcRamp, IfcSite and IfcActorRole readers use the same pattern, differing only in formatting (string concatenation, interpolation, or locals named `text`/`item`), and there are more files beyond those. I will update them all together. The other `Messages.Type` members probably need the same casing change for consistency, and their call sites would follow. I still need to check that enum before assuming which members exist.

I considered keeping `WARNING` as an `[Obsolete]` alias next to `Warning` so the entity readers could stay untouched. Two members with the same meaning in one enum can be awkward, though: switch statements and `ToString()` on the value become ambiguous about which name appears. Since all the callers are in this project and follow one repeated pattern, a direct rename across the call sites is cleaner. It also leaves nothing to clean up later. If any external consumer switches on `Messages.Type` by name, that consumer also has to move, and I should check whether such code exists before deciding the alias is unnecessary.

Nothing else in these calls should change. The message strings stay byte-for-byte identical, including the entity name prefix, the `ImportIO.ToIfcString(id)` rendering and the "Cannot parse Entry<...> from" wording. The `success` flag still goes false on any failed field. The Null fallbacks are untouched, so a partly broken record is still built and registered as before. Only the enum member name differs. If anything downstream logs or filters by the type's string name, the text will now read "Warning" instead of "WARNING". That is the one visible difference, and it is probably worth checking in any log formatting or filtering that uses the name.

Because this touches many near-identical readers, the main risk is missing one call site. The compiler catches any leftover `WARNING` once the old member is gone, which is a reason not to keep an alias during the sweep. I also want to confirm that the replacement is scoped only to `Messages.Type.WARNING`. Unrelated identifiers containing that substring must not be rewritten, and the comments near these calls that say failures are "logged as a warning" can stay as they are.

A test should feed a record with a malformed field, for example a bad IfcRailwayPart predefinedType or ownerHistory. It should assert three things: `Messages.Handle` receives `Messages.Type.Warning` with exactly the same message text as before; the field holds the Null fallback (`DataEntry.Null` with `IfcId.Null` or the enum's `NULL`); and the reader reports failure while the other fields still parse. A clean record should produce no warnings at all.